The SOE paging test for the alarm database only covers the case where the sort is on RECORDTIME. That is not an SOE index field, so initialization stops after its first read-ahead, and the test never checks that later pages can be reached. We want the test to sort on the SOE index field instead, so that it shows every row becoming available and shows a second page returning the remaining record in order. The test also has to keep working now that the minRows/maxRows order of the AlarmFilter constructor is changing.

Today the test inserts three CDBEventJournal rows with only RecordTime set. It builds an SOE filter ordered by "RECORDTIME DESC" and passes 0 as the seventh positional argument, which currently binds to maxRows. After Initialize(filter, 2) it asserts a count of 2, and the comment explains why: a historic access reads one page ahead at first, and RECORDTIME is not an SOE index field, so nothing more is read. Change(0, 1) then yields "Valve open" and "Pump reset". That confirms the first batch, but the path that continues reading from the cache or the database past that batch is never exercised.

To cover that path I switch the order to "STARTTIME ASC", since STARTTIME is the SOE index field. The inserts therefore need a StartTime value as well. I give each row the same value as its RecordTime so the data stays easy to read. With the sort on the SOE index field, Initialize should now report all 3 rows. Change(0, 1) should return "Pump tripped" then "Pump reset", and Change(1, 1) should return only "Valve open". That last assertion is the one that pins down reading past the first page, including the short final page. I also keep the check that the page reports FilterType.Soe.

The AlarmFilter constructor is being reordered so that minRows comes before maxRows. Any positional caller that passed maxRows now silently feeds minRows instead. The old positional 0 in this test would become minRows = 0 rather than the default of -1, which could change how much is read up front. So I drop that argument and rely on the defaults. The other query-builder test passes 1 positionally for TOP(1), and I change it to a named maxRows: 1 so it keeps its meaning regardless of parameter order. Inside AlarmFilter itself, Clone must pass MinRows then MaxRows. The parse routine must keep reading maxRows from parts[5] and minRows from parts[6], which means swapping the order in which it passes them rather than changing the text format.

The remaining call sites across the project still need a look for positional maxRows/minRows arguments. A mismatch there compiles cleanly, because both parameters are int, and would only show up as wrong row limits. Named arguments are the safer fix wherever a caller passes either value.